On Linux/Mono, LoadDateTaken returns DateTime.MinValue even for JPEG photos that carry an EXIF DateTimeOriginal tag, so pictures cannot be dated or sorted by when they were taken. Non-image files such as text files must still quietly give DateTime.MinValue and not fail.

Right now I open the file with File.OpenRead and decode it with Image.FromStream(stream, false, false), then search PropertyItems for PropertyTagExifDTOrig. On libgdiplus, PropertyItems is filled only when the image comes from a file, not from a stream. So the EXIF date never shows up and the method falls through to MinValue. I'll keep opening the FileStream, so a missing or unreadable path still fails the same way it does now. Then I'll decode with Image.FromFile(stream.Name). That makes libgdiplus read the tags, and a comment will say why the stream isn't passed directly.

Image.FromFile reports a file that isn't an image by throwing OutOfMemoryException, not ArgumentException. A .txt file would then escape the catch. I'll widen the catch to an exception filter for either type. The test should build a JPEG with an EXIF DateTimeOriginal of 2021:06:05 14:30:00 and check that exact date. It should check that notes.txt returns MinValue, and it should keep the existing PNG and cancellation checks.